The connectivity check creates a new HTTP client, request and response on every call and never disposes any of them. Because the check runs repeatedly, sockets and handlers pile up over time. Every call should release its network resources when it finishes, whether the host answers, fails or times out. The online/offline result must stay the same.

Right now the method builds an HttpClient over a fresh HttpClientHandler, sets a "check" user agent and a 3-second timeout, sends a HEAD request to the hostname and sets online when the status is a success. Nothing is disposed: not the client, which also owns the handler, not the HttpRequestMessage, and not the HttpResponseMessage. I expect this to be called often, probably from periodic sync or connectivity logic, so undisposed handlers and connections will build up. Disposal is also skipped when SendAsync throws on a timeout, or new Uri throws on a malformed hostname, and the catch reports offline.

I'll wrap the client, the request and the response in using blocks. They then get disposed on success, on failure and on exceptions, and the existing catch still maps any error to offline. A shared static client would avoid recreating handlers, but its timeout and headers would become global state, so I'm keeping the change local. A test should check that a success status still gives online, and that a timeout or malformed host still gives offline without throwing.